Several Dispose methods in the TordeRia interop code call Finalize directly, which C# does not allow, so these files fail to compile. The interop layer needs to build, and disposing these objects should keep working without reaching for finalizer cleanup that does not exist.

Each affected Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The comments claim this runs "the finalizer's cleanup directly", but the C# compiler rejects direct calls to Finalize. The classes also declare no finalizer, so there is no cleanup behind that call at all. The same pattern appears in three Dispose methods in this file and in at least two other files, and I fix them all the same way. The project probably also needs the type library types it names, which are being declared alongside this fix.

I could give each class a real finalizer and move cleanup into a shared method. But nothing shows any unmanaged state to release, so that would invent work. I am dropping the Finalize call, replacing the misleading comments with one that says there is no finalizer, and leaving GC.SuppressFinalize in place, where it does no harm. Calling Dispose twice stays harmless. A test should confirm that the project builds and that Dispose returns without throwing.